The pages that read the phone's configuration break now that `GetTelConfig()` returns the whole configuration row instead of a plain string. Callers still expect the NFC-or-QR scan mode and no longer compile. They need to read that mode again so these pages open and scan as before.

This page's constructor stores the plan id and client on the view model, then puts `Service.MakeJob.Instance._bd.GetTelConfig()` straight into the string `mootel`. It has to be a string because it selects NFC or QR scanning. The database method now returns a `TelConfig` object, and the new messaging page already reads `MotifMsg` and `TempCodeAidant` from it. So the string assignment no longer type-checks. The narrowest fix is to read the `NFCouQR` member, which keeps `mootel` a string and leaves the rest of the constructor alone. Adding a separate string-returning accessor would only duplicate what the object already carries.

The same call sits in another page and needs the same fix. Other callers of `GetTelConfig` probably need checking as well. The `GestAIDMobile.IdGestan`, `Sync`, `Services` and `Sync.Start` usings appear to be leftovers, so I'm dropping them. The page keeps calling through `Service.MakeJob`. A test should confirm that `mootel` equals the stored NFC/QR value.